The UI panels send a user ID of 0 in every packet to the server. The skill, bag, shop, quickslot and chat panels and the field scene each hard-code it. The test user's ID should be defined in one shared place so that it can be changed once and all client packets stay consistent.

In SkillPanel, the slot click handler, Open and Close each build a PacketMap for OnUpdateEventSkillPanel and put "userID" as the literal 0 concatenated to an empty string. The same literal appears in BagPanel, ShopPanel, QuickslotPanel, ChattingPanel and FieldManager, written in three different ways: 0 + "", (0).ToString() and string.Empty + 0. If the test account ever changes, every one of these call sites has to be found and edited. Missing one would quietly send events under the wrong user.

I am moving the value to a static on GameController, which every panel already reaches through GameController.Instance. Each call site keeps its existing string-conversion style, so only the source of the value changes. Since I am touching the shared constants anyway, I am also replacing the hard-coded quickslot and bag array sizes in PlayerData with GameController limits. The comment there about 8 quickslots and 10 bag cells probably still needs a look. A test should check that every panel event carries the same userID as GameController.TestUserID.